Two bugs affect the cat. On touch devices, a finger resting on the cat keeps counting as a tap on every frame, so it keeps meowing and resetting its idle state when only a new touch should do that. Also, if the cat shrinks after losing dumplings and then collects one before the shrink finishes, growing and shrinking fight over the scale. The cat ends up at the wrong size. Taps should come from fresh touches only, and grow and shrink should each finish cleanly so the final size is correct.

In the touch loop, every touch is raycast against `_layerForTap`. Any hit on a "Blob" collider is handled as a tap, whatever the touch phase. A finger held still therefore fires the tap branch on every frame. The fix is to also require `TouchPhase.Began`. A test should place a stationary touch on the cat and check that "Meowing" stays false. It should then check that a fresh touch at the same spot still sets it.

The size bug comes from the two coroutines sharing `_scaleTime` and `_startScale`. The shrink routine resets `_scaleTime` before its 0.5 s wait. The grow routine starts after 0.35 s. A pickup during a shrink lets both loops advance the same timer and write the scale together. At the end, the shrink subtracts the curve's last value from `_startScale`, and the grow probably works from a baseline that is already stale. I don't want to cancel one routine from the other, because each finishes by adjusting `_startScale`, `rayDistance` and the eye position, and those steps must not be skipped. Instead I make them take turns. A `_growingDown` flag is set only while the shrink drives the scale, and the grow waits on it. The shrink waits while `_growUpEnumerator` is non-null, and I move its `_scaleTime` reset to after that wait.

This depends on the grow routine setting `_growUpEnumerator` back to null when it finishes, which still needs a look. I don't expect a deadlock. The shrink raises its flag only after its own wait, so a grow that is already queued simply runs before it. Two overlapping shrinks are probably still unguarded. A test should hit an enemy, collect a dumpling about 0.6 s later, and after the animations finish assert the body's x scale is near 1.6.